The update download code in the updater form is hard to read because the same generic name, `str`, is used for two unrelated things. In the download loop it holds the path of a downloaded package. In the helper that downloads a package it holds the update folder. Anyone reading the MD5 check, the error logging or the list of collected files has to trace back to learn what `str` means. I want these locals to have names that say what they hold. Behaviour, log messages and control flow must stay exactly the same.

In the update loop, each `ZrVersion` in `newZrVersion` goes to `down(version)`, and the returned path is stored in a local named `str`. That value is then checked for null, whitespace and existence, written into the Chinese log messages, hashed with `Hash.GetMD5FromFile` and compared to `version.MD5`, and appended with a comma to the `StringBuilder`. Inside `down`, another local also named `str` holds the `SoftUpdate/` folder under `ZrApplicationMap.ApplicationData.StartupPath`. That folder is created if missing and combined with `version.Name` into `fileName`. Because the name is the same in both places while the meaning differs, a reader can easily mix up "folder" and "downloaded file".

There is no functional bug, only readability. I'll rename the loop local to `downFile` and the folder local in `down` to `updateFolder`. I considered pulling the path building into a separate helper, or switching to `Path.Combine`. The second would change the resulting strings, including the doubled slash that the current format produces. That is a behaviour change and doesn't belong in a pure rename, so I'm leaving the format strings as they are.

Each name is local to its own method, so nothing outside this file refers to them and no other code needs to change. I do need to update every use inside each scope so none is left behind. That covers the `IsNullOrWhiteSpace` and `File.Exists` check, the condition and the non-null branch of the ternary in the error message, the success log line, the MD5 call and the `stringBuilder.Append`. In `down` it covers the `Directory.Exists` check, `CreateDirectory` and the `fileName` format. The new names must also not shadow anything else in scope, such as the existing `error` and `fileName` locals.

A test should confirm that behaviour is unchanged. For a version whose download fails or produces a missing file, the same error is logged and both buttons are re-enabled. For an MD5 mismatch, the loop aborts as before. For success, `DownDone` is called and the comma-separated list of files is identical, with packages still written under `StartupPath/SoftUpdate/`.